Every repository builds its JaegerMonitor with its own guess at the argument names. In this repository the time limit goes in as timeLimitMsec. Elsewhere it is maxVal or timeoutSecond, the method name is OperationOfName, contextGuid or name, and the file is file. The monitor's constructor parameters are being settled as methodName, filePath and timeout, and every call site has to use them so the project builds. This matters most for the time limit, which should read the same everywhere and still be given in milliseconds. The limits themselves must not change.

In this repository each traced method opens a JaegerMonitor in a using declaration, and one of them notes that the call has a limit of one minute. GetAsync, the two save paths, the range save, the removal path, GetAllNotSentAsync and both MapAsync mappers all build the monitor with a named argument timeLimitMsec set to 60000. None of them passes a method name or file path. I take it that those come from defaults in the monitor, probably caller-info attributes, but I still need to confirm that in the monitor class.

The root problem is that the monitor's constructor has been called with names that do not match one another. Here it is timeLimitMsec. Other repositories use maxVal, timeoutSecond, OperationOfName, contextGuid, name and file. The contextGuid case is worst: it passes nameof(GetAllAsync), a method name, in a slot whose name says it holds a GUID. Because every call here uses a named argument, renaming the parameter breaks the build at each call until the call uses the new name. So the fix is to rename the argument to timeout at every call and leave the value as is.

I could switch to positional arguments, which would survive future renames. But the first positional parameter is the method name, and this file passes none. Skipping it would mean passing the name by hand, which changes what gets traced. I could also keep old parameter names as aliases through an overload. That would keep the inconsistency going and could make overload resolution ambiguous. Named timeout: 60000 keeps each call's meaning and reads the same as the other repositories once they switch too.

The unit needs care. timeoutSecond: 60000 in the check repository strongly suggests the old name lied, because 60000 seconds is not a sensible limit. A comment here says 60000 ms is one minute. I have to make sure the new timeout parameter is in milliseconds, so that every call keeps a one-minute limit and none quietly becomes sixty thousand seconds. Where each monitor is created stays the same. In some methods it comes before GetContextAsync and in others after, so obtaining the context is timed in some and not in others. I am not changing that here.

Other repositories need the same change: methodName in place of OperationOfName, contextGuid and name, filePath in place of file, and timeout in place of maxVal and timeoutSecond. Further files probably use other old names, so a full build is the real check. A test should build a JaegerMonitor with timeout: 60000 and assert that the limit it stores is 60000 ms. It should also check that leaving out methodName still records the calling method. With that, the repository calls here keep the same traced name and the same one-minute limit.